Bullets fired through PlayerShootPhoton travel faster the farther the mouse cursor is from the player and crawl when the cursor is close. Shot speed should be the same in every case, with only the direction following the cursor, so aiming never changes how fast a shot moves.

The existing test puts the mouse 2 units to the right of the player and expects a velocity of (20, 0). That implies the shooter probably multiplies the raw offset from player to mouse by a speed factor of 10. The offset is never reduced to a unit direction, so its length leaks into the speed. The fix is to normalize the aim vector before scaling it by 10, leaving the speed factor itself unchanged. Capping the offset or rescaling by distance elsewhere would only move the distance dependence around.

One thing to check is the z component. A mouse position converted to world space can carry the camera's depth. It needs to be flattened before normalizing, or the 2D speed shrinks. The test should pin both sides of the old behaviour. At 2 units right the shot is now (10, 0). At only 0.5 units up it must still be (0, 10). Axis-aligned offsets keep the expected vectors exact.